The flow factory methods that build the screen trees use short, cryptic local names such as `pl`, `dt`, `fresh` and `conditions00`. Some also keep temporary variables that exist only to be returned. The result is hard to read and review. The goal is clearer names and leaner returns, with every flow staying exactly as it is.

In this factory method the privacy-policy `LegalDocumentsScreen` sits in a local called `pl`. That name says nothing about it being the privacy policy step that hangs under `visitorType`. At the end, the chain that adds `VisitorDetailsScreen`, `AdditionalInfoScreen` and `PictureTakingScreen` to `idScanningActivity` is stored in `personalDetailsActivity` and then returned on the next line. I'll rename `pl` to `privacyPolicyScreen` and return the chain directly. The tree built and the value returned, the `PictureTakingScreen` activity, stay the same.

The sibling factories have the same habits, so I'm doing the same there. That means `dt` becomes `flowTree`, `fresh` becomes `newVisitorCondition`, and `startingScreen`/`notFoundScreen` become `barcodeActivity`/`networkErrorScreen`. The last of these is the one that actually shows the connection error. `conditions00` and `hostSelectionActivities` also get names that say they hold conditions. Elsewhere, unused `notice1`/`notice2` locals can go, and a `var node` that is returned straight away collapses into the return. Nothing about node order, shared screen instances or conditions changes. A test worth keeping would build each flow and check the child order and the returned leaf. I don't expect anything to differ.